The inventory transfer repository no longer builds: its send, receive and cancel methods still use inventory movement type names that the movement type enumeration no longer has. Other repositories are in the same state with their enum references. I want these transfer paths to compile against the current enumeration, so transfer movements can be recorded again. The movement-type text saved for each of the three kinds should not silently change.

When a transfer is sent, received or cancelled, the repository writes an inventory movement. It takes a TipoMovimientoInventario member, turns it into its description text with ObtenerDescripcion, and saves that text. The code comment says the type is stored as that text, not as the enum's number. The code still uses TraspasoEnviado, TraspasoRecibido and CancelacionTraspaso. The enumeration now names these TraspasoSalida, TraspasoEntrada and TraspasoCancelacion, so the file fails to compile. Other repositories have the same kind of stale references, such as AjusteManual, DevolucionCliente, EstadoTicket.Completado and the EstadoConexionServidor checks, and they get the same treatment in their own files.

Each use should simply point at the matching new member. Switching the stored type to the numeric value, or hard-coding strings here, would go against how movements are already saved and queried. The main risk is the stored text. If the descriptions on the renamed members changed too, new movements would not match rows already saved under the old text. I still need to check the description attributes on those members. A test should pin down the exact tipo string written for the send, receive and cancel movements, so any drift in those descriptions is caught.